The incident report panel, like other panels in App.Printing, has verbose leftover code. There is a throwaway local that only feeds the input filter, and a MatchEvaluator delegate built by hand for the email host conversion. Tidy these into the idiomatic form so the code is easier to read. Behaviour must stay exactly the same.

In OnContactPreviewTextInput the code copies e.Text into a local `input` and passes that to ContactInputFilter.IsMatch. Nothing else uses the local, so I can pass e.Text directly. Setting e.Handled still rejects matching text, and the comment stays accurate. In the email check, Regex.Replace gets `new MatchEvaluator(IncidentReportPanel.EncodeHostName)`. A method group converts to MatchEvaluator implicitly, so naming EncodeHostName alone gives the same delegate.

The same overload stays in use, with RegexOptions.None and the 200 ms timeout. The catch still logs and returns false. I'm not rewriting the pattern lookup or the error handling, because this is only about form. The same cleanup is happening elsewhere: the numeric text box handler, the ThreadStart and Dispatcher.Invoke wrappers, and the Loaded handler. Keeping one style across them matters. There is nothing new to test. Existing checks should still show that filtered characters are rejected, that a host name is converted before validation, and that a conversion failure makes the address invalid.